In the «Врач специалист» workspace, deleting a patient's entry through DeleteEntryPolyclinicAction (IncludeEventForm.DeleteEntry) should also delete its case, a DISEASE_EVENT, when that entry was the case's only record. The case must go completely, from its derived table down to the base event table, not just the entry. The generic object deletion is being reworked, so this path needs a server test that shows the entry and its emptied case are both fully gone after the action runs.

The generic deletion routine, DeleteObject, deletes an object's children first, recursively. These are its child lists and back-links. It then deletes the object's own rows from the most derived table up to the root. I am changing it so that, before each child is deleted, the object's own link columns pointing at that child are cleared. This is meant for the hospital case that links its chart. That change also affects every other path that relies on the child-first order. The entry-delete flow in RegistrationEntryProcess.DeleteEntryProcess is one of them, because removing an entry can trigger removal of the case it belonged to. Nothing in the test file covers that flow yet, so a regression there would go unnoticed.

I'll add a test next to the existing entry tests and reuse the Saved helper. It builds a POST and a DISEASE_EVENT whose AmbulanceCard has a PATIENT. It then builds an ENTRY_TO_DOCTOR_INSPECTION with that resource and case and an entry date of 2026-05-12. The entry is reloaded in a fresh Apartment, so the process works from stored state and not from cached objects. DeleteEntryProcess runs with the event-deletion flag set to true and the reason "ошибочная запись". The other numeric and null arguments mirror how the action calls it, and their exact meaning still needs a look.

The test should pin down three things. The process output reports DeleteEvent as true. No row remains in akuz.t_entry_base for the entry's key. No row remains in akuz.t_event_base for the case's key. Checking the base tables, not the derived ones, proves the rows went all the way down the chain to the root.